The procedure editor in the testing control panel shows a procedure's settings in the stock WinForms PropertyGrid, which has a categorized, toolbar-free look. That look does not match the richer property display used in other parts of the UI. The edited procedure's settings should appear in that richer display, so the editor looks and behaves like the rest of the application. Editing, cloning and loading of procedures must keep working as they do now.

Today the panel builds a PropertyGrid with the toolbar hidden and PropertySort set to Categorized. When a procedure is loaded, the panel sets SelectedObject to a clone of that procedure, so edits go to the clone and not the original. I want to keep that flow and swap in the project's RichPropertyDisplay control. It takes the object through PropertyObject, and I won't pass the toolbar or sort options. I still need to check whether that control sorts by category, and whether it writes edits back to the object it is given the same way, since the clone is what gets saved. Docking stays Fill, and the name row and termination panel are unchanged.

The field keeps the name _propertyGrid, so any other use of it in this file must compile against the new type. I also need to check that it exposes nothing the grid had that other code relies on. The UI tests around the testing-machine panel now host it through a shared ShowInMainWindowPlace helper, so the window is set up the same way in each test, and MainWindowPlace becomes private. A test should open the procedures and confirm the editor is visible and laid out inside the client area.